clsOptions reads the licence state through an implicit default-member call, License(-1), in the IsLicensed property and in the options dump. That form is unclear to read and depends on the licence object exposing a default member. Both places should call the usable-licence check by its explicit name, with the same argument and the same results.

Right now IsLicensed's cached TriState and the dump line labelled "Options.License.HasUsableLicense" both get their value by indexing the License object directly with -1. That only works if the licence type marks that member as its default. Elsewhere in the project, default members are being renamed and call sites tidied; for example, the clsVCOWrappers default property becomes Item. Leaning on an implicit default here is fragile. If the default goes away or moves, these two calls either stop compiling or quietly bind to something else. Naming HasUsableLicense makes the dependency visible and matches the label the dump already prints.

I keep the -1 argument and the surrounding logic as they are. The static t_State still re-checks on each read until it becomes True, so a licence entered later is still picked up, and the '10.0.6 comment stays. I still need to search for any other bare License( calls in the project that rely on the default member. A test should confirm that IsLicensed and the dumped HasUsableLicense value agree, both before and after a licence is entered.